The enemy AI component is called `NWEEMENYAI`, a name that is hard to read, hard to search for and easy to mistype. It appears in the host status output, in scene construction for the test level and throughout the level tests. Rename the class to `NewEnemyAI` everywhere it is referenced, so the code reads clearly and matches the component's purpose. Behaviour, the `Status` enum values, field names and the status text must not change, so that existing scenes and tests keep working exactly as before under the new name.

The host's status method finds every enemy AI component with `GameObject.FindObjectsOfType<NWEEMENYAI>()` and appends each enemy's name, `cruttentStatus` and position. The scene builder creates three enemies (commander, soldier, guard) through a local `Enemy` helper. That helper returns a `NWEEMENYAI`, takes a `NWEEMENYAI.Status`, and adds the component with `AddComponent<NWEEMENYAI>()`. The class itself declares its `cruttentStatus` field with the fully qualified `NWEEMENYAI.Status`, and it compares against that qualified name in every state branch. The tests use the name the same way through their own `Enemy` lookup and their assertions.

This is a pure type rename to `NewEnemyAI`. In this file it touches the `FindObjectsOfType` call, the three `Enemy(...)` calls that pass status values, the helper's signature and the `AddComponent` call. The class declaration, its internal qualified enum references and the test file change alongside. I am leaving the misspelled members alone: `cruttentStatus`, `petrol`, `idel`, `changeingposition` and `standwhilepetroltime`. Renaming them would widen the change, and the tests read those names directly. It would also probably break serialized data in any scenes or prefabs built in the editor. The class file is moving as well, presumably so the file name matches the class, which Unity needs for MonoBehaviours. Whether any `.meta` file or scene asset refers to the old script still needs a look.

The string output of the status method stays the same because it never prints the type name. Tests need no new assertions. The existing level tests already check idle, run-to-hide, firing, hiding, changing position and the single-point case against `Enemy("guard")` and its status. If they compile and pass after the rename, that confirms the component is still attached and found by type. I will also search the project for any remaining `NWEEMENYAI` text, including reflection or string lookups, before finishing.